The blotter's item view models cannot be resolved through the compile-time container. Asking it for contracts such as the PellaroLogin, deposit, withdrawal, copy-related, trade-fill and target blotter item view model interfaces returns an empty registration set, so the blotter cannot build those rows. Each of these contracts needs a registration that maps the interface to its concrete view model. Each resolution should produce a fresh, owned instance created implicitly through a factory, because every blotter row needs its own view model and the requesting code should control that instance's lifetime.

Each GetRegistrationsNNN method in this container compares serviceType.FullName against a fixed set of contract names. On a match it returns CreateRegistrations with the implementation type, an InstanceKind, an Owned value and the exposed service types. Any name it does not recognise falls through to EmptyArray, and the comments in these methods say that an unknown contract yields no registrations rather than null or an exception. None of the methods checks the blotter item interfaces, so a request for IPellaroLoginItemViewModel, IDepositItemViewModel or ICopyFollowerAddedFundsItemViewModel returns empty. The same goes for the withdrawal, target, market-order-filled and other copy item contracts. Because empty is a valid result, nothing fails loudly and the blotter simply gets nothing to build from.

My fix is one extra FullName check per contract, placed just before the final EmptyArray return. Each check registers the concrete class with InstanceKind.FactoryImplicit and Owned.Yes and exposes only the interface. These are per-row objects, so the lifetimes used elsewhere for app-level view models do not fit: SingleThread with Connectional, Singleton with Exteded, and the others. A singleton or thread-shared instance would leak state between rows. FactoryImplicit gives each request its own instance, and Owned.Yes leaves disposal with the consumer. ChartGridOptionViewModel is already registered this same way, which supports the choice.

I spread the new checks across the existing GetRegistrationsNNN methods instead of collecting them in one place. Which method a contract belongs in probably depends on how the dispatcher buckets service types, so each contract has to land in the method the dispatcher actually routes it to. Placing one in the wrong method would silently yield EmptyArray. I still need to confirm that routing for every method I touch, including ones in files not covered here. I write every type with a global:: prefix so that no surrounding namespace or using alias can change what a name binds to. Every added check compares with ==, matching the style already in these methods.

A test should resolve each of the new interfaces and assert three things. The returned instance is of the expected concrete type. Two resolutions give distinct instances. The instance is owned by the caller. A separate test should keep checking that an unrelated, unregistered name still produces an empty registration set.